When fetching store details for a new store id fails or is cancelled, the service still records that id as the current one. Every later request for that store then returns the stale previous store instead of fetching again. A failed or cancelled fetch should be retried the next time that store is asked for.

GetStoreDetails keeps only the last requested store. When the id differs, it sets this.StoreId to the new id and then awaits storeProvider.GetStore. If that await throws, for example because the token is already cancelled, StoreId already names the new store while Store still holds the old one. The next call with the same id skips the fetch and hands back the wrong store. The fix is to assign StoreId only after GetStore returns. A thrown fetch then leaves the cache keyed to the previous id, and the following call fetches again. I prefer this to wrapping the call in a try/catch that resets the id, because it changes the cache only after the fetch has succeeded.

The stated behaviour stays the same: a null result is still cached and is not refetched. I am updating the comment to say that a failed fetch is made again.

The test loads store 10 ("Main Street") to prime the cache. It then requests 11 with an already-cancelled token and expects an exception. Finally it requests 11 normally and expects "Riverside", not the cached store 10.